When the app runs under a culture that uses a decimal comma, such as Romanian, an asset bought with a fractional supply total (for example 500.5) fails to match its journal entry. The asset transaction then gets the wrong TransactionID. The match should work the same whatever the culture.

Today the code adds up the VALOARE of each coupling row into sumValues. It then builds a DataTable.Select filter on dataSituatieAp that compares NDP, SUMA and DATA. It writes sumValues with a plain ToString(), which follows the current thread culture, so under ro-RO 500.5 comes out as "500,5". The filter expression language expects a period as the decimal separator. The comma makes the expression invalid, or parses it as something else, so no row matches and the journal lookup for that supply fails. The fix is to format the number with CultureInfo.InvariantCulture. I need to check that the file already imports System.Globalization. I also update the comment above the filter so it says the value is always written with a decimal point.

Totals of whole VALOARE values do not show the bug, because they carry no separator. A test should set the thread culture to ro-RO, export a supply with VALOARE 500.5 and a matching RegistruJurnal row, and check that the AssetTransaction TransactionID is "2-200-2131-404.F1-".